The separate image preview in the file browser is wrong. Each preview is tied to the wrong entry, so a preview can appear for a slot that has no file, and with separate previews on it is unclear that the preview controls are handled correctly. Renaming a folder also leaves the original in place and creates a "_Copy" duplicate instead of renaming it. When a name is already taken, the numbered fallback name is built under the current folder rather than the item's own folder. Previews should match their rows, and renames should stay where the item lives.

In the layout branch, only keys that pass IsFileCommand get the path-and-visibility treatment. With DrawSeperateImagePreview set, that branch uses GetGraphicsIndex(key) as the count for every such key. Rows are 1-based (171 gives 1) but preview ids are 0-based (131 gives 0). So the first preview asks GetTheFilePath(0), and the check DynamicText.Count >= fileOnPageCount passes even on an empty page. Row keys in that mode also go through a graphics index, which is probably meaningless for them. I will let the branch also take graphics controls when DrawSeperateImagePreview is set. I will apply GetGraphicsIndex plus one only to those controls, and rows keep GetFilesOnPageCount. That way 171 and 131 both map to 1 and share one visibility rule. I choose this over changing GetGraphicsIndex itself because its other callers probably rely on the 0-based result, and that still needs a look.

In the rename handler, both the directory and file collision loops rebuild the candidate from CurrentFolderPath. That can move the item out of its own parent folder. I will rebuild from Path.GetDirectoryName(newName) instead. The directory path calls Utility.CopyExistingFileWithSuffixAndVersion with "_Copy", so a rename leaves the source and makes a copy. Directory.Move is the right operation here, and the file path's copy-then-delete stays as it is.

Tests should pin down three things. Preview slot N is visible exactly when the page holds at least N entries. A renamed folder no longer exists under its old name. A colliding name gets a numeric suffix inside the same parent directory.